The position instrumentation has no way to learn the current latitude, longitude and speed from the position provider. The provider should be able to hand these over as text, and the instrumentation should keep the most recent values readable so diagnostics can show where the device is and how fast it moves.

Today the instrumentation interface only exposes fire and log operations such as FireResetPositionEvent. The main implementation raises these asynchronously through BeginInvoke. Nothing records the current fix, so the position provider has nothing to push the values into. I will add three write methods, Latitude, Longitude and Speed, each taking a string, to the interface. A plain call fits better than another event because the provider is only reporting state, not signalling something for listeners. Keeping the interface write-only means the no-op implementation only needs empty method bodies and does not have to carry getters. The main implementation keeps the last value of each in a property with a private setter, and those properties are what readers use.

Each value arrives in its own call. So a reader can briefly see a latitude from a newer fix next to an older longitude or speed. There is no locking, which is probably acceptable for diagnostic text, but I should keep it in mind if the provider calls from another thread. Before the first report, each property is null. The values are stored exactly as they arrive, so null or empty input passes straight through. Every other implementer of the interface needs the three methods too, and that still needs a look. A test should check three things: each property holds the latest value passed in, each one starts as null, and the no-op implementation accepts all three calls without throwing.